In the German rich-text editor, every command other than cut, copy, paste and undo shows an empty caption and an empty description, so those menu items and tooltips come up blank. Those commands should show the editor's default text instead of nothing until German translations exist.

Right now GermanRichEditLocalizer overrides GetLocalizedString, switches on the XtraRichEditStringId, and returns German strings for a handful of cases, such as MenuCmd_UndoDescription returning "Rückgängig". Any id not matched falls out of the switch and gets an empty string. So every other command caption and description, which is most of them, comes up blank. The class summary even says so.

The fix is to return base.GetLocalizedString(id) at the end instead of "". That way the base XtraRichEditLocalizer supplies its default text for anything we haven't translated. I prefer that to adding more cases now because it fixes all untranslated ids at once, and the German cases still win where they exist. The summary comment has to change to say the rest comes from the base localizer. A test should check that an untranslated id gives the same text as the base localizer and is not empty, and that the undo description still returns "Rückgängig".